Boss Yao's move-to-point state doesn't fit the unified boss state list the other states now use. It decides death from a separate character flag rather than the FSM's current state. When there are too few waypoints it always drops into Hover, instead of returning to the state that sent it.

Right now `fsmUpdate` only acts when `bossYao_.state_` is not `CS_DEAD`. It faces the player, and either moves toward `nextPoint_` or, when no next point was chosen, forces `ES_Hover`. The other Boss Yao states are switching to `EnemyBossYaoStates` values. Death now runs through `ES_Death`, which hands off to `ES_DeathLoop` once its animation finishes. So I want this guard to ask the FSM directly: skip the update while `fsm_.curr_` is either of those two death states. I could keep the character flag, but it might disagree with the FSM during the death-to-loop handoff, and I'd rather have one source of truth.

For the fallback, `nextPoint_` is only picked when `pointList_` has more than one entry. With one point or none, I'll change state to `prevState_` instead of hard-coding Hover, and update the comment to match. I still need to check that `prevState_` is recorded on entry before the first update, and that it can never be MoveToPoint itself, or the state would loop. A test should cover the one-point case: entering MoveToPoint immediately returns to the caller's state. It should also confirm the boss neither turns nor moves while in either death state.